The grid helpers in this utility file are hard to read because many local names say little or say the wrong thing. Loop variables are named pts_v, crvs_v and breps_v. The grid splitter returns a counter called gridIndex and tracks boundaries in pathIndex and prevIndex_0. The name-based grid reader uses valueIndex and trimedGridName. The single grid returned by the planar and polar builders is called grids. I want these names to describe what they hold, with no change in behaviour, so that the next person changing grid ordering or splitting can follow it without tracing every variable.

This is a pure readability pass. Every change has to be a rename or a trivially equivalent rewrite, so that outputs, ordering and return values stay exactly as they are. The naming problems are concrete. In the tree-to-grid loops, pts_v is a single Point3d, not a set of points. crvs_v and breps_v are likewise single items, so pt, crv and brep say what they are. In the weight readers, wTemp is the value taken out of CastTo, so I call it weight. The `= 0.0` initializer is redundant because an out parameter is always assigned before the method returns, so dropping it changes nothing.

The splitter that breaks a point tree into separate grids has the most misleading names. It returns gridIndex, but that value is incremented once per grid appended to gridList, so it is a count. pathIndex holds the path positions where the second-to-last index changes, followed by PathCount. Each entry is used as the exclusive end of one grid's range, so gridEnds fits. pathIndexPrev is the start of the next range, so gridStart. The loop variable value becomes gridEnd. prevIndex_0 holds the previous path's second-to-last index, so prevGridIndex. The trimming logic stays untouched: trailing paths are removed from the back first, then leading paths from gridStart − 1 down to 0. The existing comments rely on that order, and I only update the comment that names the pair (gridStart, gridEnd).

In the name-based reader, source is the Point from objRef.Point(). valueIndex is the position of "(", and the substring before it is a family name, so the new names are point, parenIndex and familyName. I also collapse the two-step sortedFamilyName/sortedFamilyNameDistinct into a single familyNames built with Values.Distinct().ToList(). This keeps first-seen order exactly as before, because Distinct on the values sequence behaves the same whether or not the values were materialised into a list first. The per-family lookup becomes familyRefs.

In CreatePlanarGridList and CreatePolarGridList, the returned list is one grid made of rows, so grids becomes grid. In the polar version, num_v_spacing actually counts v_angle entries, so I rename it num_v_angles. It appears in the early null return, in the full_circle computation of v_num and remainAngle, and in the cyclic angle index. Every use has to change together, or the build breaks.

The related files follow the same theme: clearer names in the grid-grouping helper, the shuffle and attractor components, and a reader chunk, plus a duplicate using and a redundant Bitmap cast removed. I keep this file's edits limited to renames and trivially equivalent rewrites so the whole set reads as one consistent cleanup. Callers are unaffected because no public signature, parameter name or return type changes. The splitter's method name and the builders' parameters stay the same.

For testing, behaviour should be byte-for-byte identical. A test that splits a tree with paths such as {0;0}, {0;1}, {1;0}, {0;2} should still yield three grids, because a grid index that returns non-adjacently starts a separate grid, and the return count should be 3. For the name reader, objects named with two families in interleaved order should come back grouped in first-seen family order. A polar grid with full_circle set and angles {30} should keep the same row count and rotation angles as before. A planar grid should keep its row lengths and spacing cycling.